The sync engine walks a folder's whole contents, as paths relative to the sync root, in two places: when queuing local changes at startup and when a move has to be treated as a fresh upload. Each place repeats the same walk and its own check that the folder exists. The two copies could drift apart. The walk should live in one place, with identical behaviour in both callers and no change to what gets uploaded.

Today QueueLocalChanges filters _state.Orgs() to those whose folder exists under _tree.Root. It then enumerates every file-system entry beneath each one recursively and converts each full path to one relative to the root before asking _tree.Status about it. The move path does the same work by hand. It checks Directory.Exists on the target and enumerates with SearchOption.AllDirectories. It calls Path.GetRelativePath for each entry before UploadAsync. That is two copies of the same "everything under this folder, relative to the root, or nothing if it is missing" logic. I want one private helper that takes a root-relative folder and returns root-relative paths. It returns an empty sequence when the folder is absent, so both callers lose their own existence checks and path conversion.

Behaviour should stay the same. An org whose folder is missing still yields nothing. A move target that is a file, or that is gone, still gets only the UploadAsync(to) call before DeleteAsync(from). The enumeration stays lazy. It is consumed inside each caller's own loop, so entries that disappear mid-walk behave as they did before. Order is whatever the file system yields, unchanged. A test should pin down two things. First, a missing org folder queues no LocalChange. Second, moving a folder to a new organisation uploads the folder and each nested entry under its relative path, then deletes the source.